Several identifiers in the RS485/TCP register-reading code are misspelled or say the opposite of what they mean, which makes the code hard to read and easy to misuse. The form-closing flag on the register control is spelled "FomrClose". The main form's method that restores the previously open side panel is spelled "ReloadPreviouseControl". A local flag in the register read loop is called "RequestSuccess" but is set when a request fails. The receive loops use vague names like "received2" and "t". Everything should read correctly, and behaviour must stay exactly the same.

In the READ branch of the register state machine, the local flag RequestSuccess starts false. It is set to true in the else branch that prints "Failed". When it is true, the code logs a RegisterReadError entry, raises "RegisterReadFail;" with the first register name in the block, and resets the flag. So the name says the opposite of what the flag means. I'm renaming it RequestFailed and keeping every assignment and test as it is, so the logic doesn't change. The other option would be to flip the meaning and negate the checks, but that touches logic in a rename-only cleanup, which adds risk for no gain.

The public property FomrClose is set from the main form when it closes, and it is read in the textbox validation that lets closing skip the alphanumeric and 15-character check. Renaming it to FormClose means updating its one caller in the main form in the same pass, or the build breaks. The same applies to ReloadPreviouseControl: I rename it to ReloadPreviousControl, update the comment that mentions it, and update both calls in the error view (CloseError and AskCallback). The RS485 and TCP receive loops get receivedChunk in place of received2, and passes in place of t, which counts loop passes and not milliseconds.

No behaviour should change. The checks are that the solution compiles with no leftover references to the old names, and that a failed block read still logs and reports the failure once. Closing the form with an invalid textbox value should still not be blocked.